When groups are imported from the identity provider, failures that occur while applying licences to those groups are collected and a summary message is built, but the import still reports success. The caller gets the lists of modified, created and activate-on-start groups and the per-licence change counts, with no sign that anything failed. Administrators therefore believe every licence was assigned when some were not. A failed licence application during the import should come back as an error result that carries the summary message. The groups that were processed should still be returned, and a clean import should report exactly as it does today.

Today `ImportGroupesAsync` keeps an `erreurs` list of `RetourAvecErreur<int>`, which `ApplyLicenceGroupAsync` fills, and builds a `resultat` string. In one case that string gets `rs_AucuneLicenceImpactedParImportGroupes` appended. The method then returns only the three group lists and `bilanLicencesModified`, so neither the error list nor the message leaves it. The caller wraps that tuple with `RetourAvecErreurEtWarningHelper.Create`, adds an empty fourth list and always produces a success result. The errors are collected and then dropped.

The smallest fix is to give the tuple a fifth element. It holds `resultat` when `erreurs.Count > 0` and null otherwise, so the caller can tell the two cases apart without parsing text. In the caller I build the same five-part value as before. If the message is null I keep using `RetourAvecErreurEtWarningHelper.Create`. Otherwise I build a `RetourAvecErreurEtWarning` directly with `EnumRetour.Erreurs` and the message. I could pass the whole `erreurs` list back, but the caller only needs a status and text, and `resultat` is already the formatted summary, so a string is enough. Throwing is not an option, because the partially applied results still have to reach the caller.

On edge cases: when errors exist, `resultat` may also contain the "no licence impacted" line. That is acceptable, since it is part of the same summary. I test for errors with the count rather than with whether `resultat` is empty, because `resultat` can hold text even when nothing failed, and that must not turn a clean import into an error. The group lists and the dictionary are returned the same way in both cases, so callers still see what was done. `ImportGroupesAsync` is private, but any other call sites in the class probably need a look, because they deconstruct or index a tuple whose shape is changing. The caller's `CallAndWait` path itself stays as it is.

A test should run an import where applying one licence fails. It should check that the result status is `EnumRetour.Erreurs`, that the message matches the built summary, and that the modified and created lists and the per-licence counts are still filled in. A second test should check that an import with no errors still goes through the helper and returns the same success result as before.